Filtering the favourites list by date breaks in some cases. A start date alone, or an end date alone, produces an invalid query instead of a filtered list. Any mix of start date, end date and title filter should return the matching favourites.

The favourites query puts its WHERE clause together from fragments. Today the from fragment ends with its own "AND", so it only works when something follows it. With a start date and nothing else, the condition ends in a dangling AND just before ORDER BY. The WHERE keyword is only emitted when from or title is set, so an end date alone gives "create_at <= $TO" with no WHERE at all. Both cases give broken SQL. Start date with title works only because the trailing AND happens to land before the title.

I'll drop the built-in AND from the from fragment and let the and helper join it. As I read it, that helper gives "AND " only when both of its arguments are non-empty. So from joins with whatever comes after it, which is to plus title. I'll also emit WHERE whenever to is set. I'm not patching only the to-alone case, because a uniform join keeps every combination correct. The bookmark, history and review queries use the same pattern and need the same fix; the review one also has a score fragment. Tests should cover from only, to only, from with title, to with title, all three together, and no filter.